Saving a smart fan profile can destroy it. If writing the new profile fails, the user is left with no profile at all, because the existing one is already gone. A failed save should leave the last good profile on disk, untouched and still usable.

Today the save method checks whether FilePath exists and deletes it first. Only then, inside the try block, does it call XmlGenerater.SerializeObjectToXML on the SmartFanConfig. If serialization throws or stops partway, the previous profile is already deleted, and there may be nothing valid left. The existing comment says this outright. To fix it, I serialize to FilePath + ".tmp" first. Only after that succeeds do I delete the old file and File.Move the temp file into place. File.Replace would also work, but it needs the destination to exist, so I would need a branch for the first save anyway.

There is still a short window between the Delete and the Move, but the serialized data already sits in the temp file by then. A leftover .tmp from an earlier failed save is probably overwritten by the serializer, though I should confirm that. The hidden-attribute step after the move stays as it is, because the moved file is a new file. A test should make serialization throw and check that the original file and its contents survive.